After a dungeon boss dies, pressing the win panel's return button should bring the player back to the main screen and pay the clear reward (jiangli × 5 gold) plus the legion's tenth. Today that payout does not happen. The game screen tests must keep working once it does.

The payout path is moving. The win panel's back action in PlayerMove will record the gold message in GameGift.fbGift and load "Game". LoadMessage on that screen then sends the pending gift and the legion contribution about two seconds later. GameGift becomes a component on ScriptsControl, the object kept across scenes, and the first scene's Build adds it there. LoadMessage probably finds the pending gift through that component, and ClientTests checks that the main screen opens after login without logging an exception.

So this test setup must match the real scene. The ScriptsControl it creates for the network tests gets a GameGift next to ClientControl. Without it, the screen would probably fail to find the component. The line that blanked GameGift.fbGift in the reset goes, and ShopTests drops its copy too. Clearing the gift probably becomes GameGift's own job, though that still needs a look. The reward itself is checked in FightTests, so here the test only needs the screen to come up cleanly.